On the FatturePR12 invoice form the saved-documents grid and its delete button do nothing. Clicking a row in DataGridView20 does not fill the number and year boxes. Double-clicking a row does not offer to load the document. The delete button (Button30) never asks for confirmation and never deletes. The handler code is there but is not connected to the controls. The user needs these interactions to work again so saved documents can be reopened and removed from this form.

In this part of FatturePR12, Button30_Click, DataGridView20_CellClick, DataGridView20_CellContentClick and DataGridView20_CellDoubleClick are plain private subs with the right event signatures but no Handles clause. Unless something adds them at runtime, nothing calls them. CellClick is meant to copy columns 1 and 2 of the current row into TextBox208 and TextBox72. Button30_Click reads those two boxes to build its two confirmations before DeleteALL. CellDoubleClick asks whether to load the document, with a second question when TextBox9 is not "0". Because none of them is wired, all of this is dead. Other forms touched alongside, such as zSchedaCliente, zSchedaDipendente and SchedaLavoro, show the same missing-Handles pattern, and so does Panel1_Paint in another part of FatturePR12.

I could wire them with AddHandler in the form's load code. The rest of the codebase, though, relies on Handles with controls declared WithEvents (SchedaLavoro declares its controls that way). Adding Handles to each sub keeps this consistent and keeps the binding next to the method. It does depend on Button30 and DataGridView20 being declared WithEvents in the designer part of the class. That still needs a look, or the build fails. I also need to make sure no AddHandler for these events exists elsewhere, or each handler would fire twice.

CellContentClick is empty, so wiring it changes no behaviour. I wire it anyway for uniformity. A test should check three things. Clicking a row fills TextBox208 and TextBox72 with the number and year. Button30 then shows both confirmations using those values. Double-clicking a row produces the load prompt.